The Line component has two private methods both called DrawCollider. The one that takes a point only appends it to the point list, so it is easy to mistake for the builder. DrawCollider() also keeps a throwaway "mid" variable. Make the code read clearly without changing behaviour.

The loop near the top walks `points` backwards and calls `DrawCollider(pointVector)` for each entry, then calls the parameterless `DrawCollider()`. The one-argument overload does nothing but `points.Add(point)`. Giving it the same name as the method that builds the collider makes it look as if each point gets drawn. I'll rename it to `AddColliderPoint` so the name says what it does. It's private, so only its call sites in this class need updating, though I'll confirm nothing else refers to it. Unlike pulling it into a separate helper, a rename changes no behaviour.

In `DrawCollider()`, `mid` is set once to `points.Count` and used only as the loop bound `mid-1`. The name suggests a midpoint, which it isn't, and the actual halving happens later through `points.Count/2`. I'll use `points.Count-1` directly as the bound.

One edge case: `points` grows during that first loop, so I need to be sure nothing inside the `DrawCollider()` loop adds points. Otherwise the inline bound would move where the cached `mid` did not. A check should confirm the collider is built from the same points as before.